Several of the UI test classes each carry their own private copies of the same small helpers. These type text into a control, report whether a radio button or check box is checked, whether a control is visible, and which items of a checked list box are ticked. The copies have already drifted: one `Checked` accepts only radio buttons, another only check boxes, and one `Type` targets only text boxes. I want these queries available once, on the card fixture every test already uses, so the tests read alike and a fix to one query reaches every test.

Today this test class defines private static helpers `Type`, `Checked` and `Visible`. Each takes a `CardFixture` and runs its body through `card.Ui(...)` so the control is touched on the UI thread. The same pattern repeats across the other test classes, each with slightly different versions. Here `Type` casts to `TextBox` and `Checked` casts to `RadioButton`. In the video tests `Checked` handles both radio buttons and check boxes, and `Type` uses `Control`. In the audio tests `Checked` casts to `CheckBox`. `Ticked` and `Visible` are copied verbatim in more than one place. None of this is wrong in itself, but each new test file grows another copy, and a test that checks a check box with the radio-only helper fails with a cast exception, not a useful assertion.

The fixture already exposes `Text`, `Click` and `Select` as instance methods that wrap `Ui` and `Get`. The natural home for these queries is beside them on `CardFixture`, as `card.Type(box, text)`, `card.Checked(button)`, `card.Visible(control)` and `card.Ticked(list)`. I'm also adding `CheckedIndices` for checked list boxes, which some test probably wants. A shared base class for the tests would be the other option, but the fixture is already what every test holds. Extension methods would work too, but they put the helpers in a second place for no gain when I own the fixture.

The unified `Checked` has to cover both kinds of button. It fetches the control as `ButtonBase`, returns `RadioButton.Checked` when it is one, and otherwise casts to `CheckBox`. That keeps the video tests' behaviour, including `cBoxFrameBuffer` and `bitRateInteger`, and also serves the audio tests' check boxes and this file's radio buttons. A button that is neither kind still throws on the cast, which is acceptable for a test helper. `Type` widens from `TextBox` to `Control`. For the text boxes named here, such as `txtBoxHostName`, `txtBoxPriIPAddr` and `txtBoxOOBIPAddr`, setting `Control.Text` behaves the same as setting `TextBox.Text`, so the assertions that follow are unaffected.

In this file the call sites simply switch from `Checked(card, r)` to `card.Checked(r)`, and the same for `Visible` and `Type`. That includes the lambda in the `Select` over the six radio-button names. The private `Check` helper stays local, since setting a radio button checked is only needed here. So do `Run`, `Commits` and `Count`. The video and audio test classes lose their copies in the same way, and the `Select(card.Text)` method-group usage there already shows the fixture style. Other test files may hold more copies, and I still need to search for any remaining static `Checked`, `Visible`, `Ticked` or `Type` helpers. A leftover one with the same name would shadow nothing, because it takes an extra parameter, but it would keep the duplication alive.

The edge I care about is thread affinity. Every new method must go through `Ui` exactly as the old helpers did, otherwise reading `Visible` or `Checked` from the test thread would be a cross-thread access. `Visible` reads `Control.Visible`, which reports false when a parent is hidden. That matches the old helper, so assertions like `groupBoxOOBInterface` being hidden until the licence bit is set keep their meaning.

No new test is strictly needed, because the existing ones exercise every helper but `CheckedIndices`. They assert the radio states after `btnGetBC880HostParams`, the visibility of `groupBoxBlackBurst` and `groupBoxOOBInterface`, and the ticked filter items in the audio and video panes. Between them they cover a `Checked` call on a radio button and one on a check box. If all of these still pass against the fixture methods, the consolidation preserved behaviour.